When one dose in the queue finishes and the next one starts automatically, nothing marks the transition. Users want an optional beep between queued doses. The background volume level should also persist across restarts like the dose volume does, instead of resetting every time.

Right now the settings writer saves the dose volume from _player.Volume but not the background volume slider, so that level is lost on every restart. The auto-advance path waits briefly and, if _currentState is still PlaybackState.Stopped, takes Librarian.Queue[index + 1] and calls BeginPlayback straight away, with no cue in between. I'll write a BackgroundVolume line next to DoseVolume using backgroundVolumeSlider.Value. The reading side still needs a look, to make sure it parses the key and tolerates older files that lack it. Before BeginPlayback, I'll await PlayBeepBetweenDoses only when beepBetweenDosesCheckBox is checked.

Awaiting inside the existing Stopped check keeps a manual start or stop from being overridden before the beep. It does not catch a state change during the beep. I still need to decide whether to check the state again after it. The checkbox should probably persist too. Tests should pin the saved BackgroundVolume line, and should check that the beep is skipped when the box is unchecked.